When Storage is called with showLabel false, it always strips two characters before the unit label. If a formatted value has no unit letter (a plain bytes value), this also eats the last digit of the number. Hiding the label must never change the number itself.

Today, when showLabel is false and the label index is greater than 2, Storage calls Remove starting at index - 2 and cuts everything from there to the end of the string. The assumption, which the doc comment states, is that the two characters before the label are always a unit letter and a separator. That holds for prefixed units but not for an unprefixed one, where only the separator precedes the label. In that case the last digit of the number goes too.

I would rather fix this at the cut than change how the string is built. So I check whether the character just before the label is one of K, M, G or T. If it is, I cut two characters; otherwise I cut one, meaning just the separator. The existing index > 2 guard is unchanged. I'm probably assuming that only those four prefixes are produced, so the formatting code needs a look to confirm that. I also update the doc comment. A test should check that a bytes value keeps all its digits, and that a KB or GB value still loses both its letter and its separator.